The Scene01 scene builder makes the same widgets in more than one place. The score-screen code has its own private helpers for dropdowns, fading hint texts and clickable hint texts. The Hint helper builds an identical hint by hand, and its text child even has a different name. Adding a setting or fixing a field means editing several copies, and they have already started to differ. I want one way to build each widget kind, used by every part of the scene builder, so that all hints and dropdowns in the scene come out the same.

At present the score part of Scene01 builds its own widgets with three private helpers. ScoreDropdown adds a Dropdown and fills its options. ScoreBlinkText creates a node with a CanvasGroup and a BlinkText, sets alpha to 0, adds a "Text" child and sets parentDefault to the parent. ScoreBlinkTextClickable creates a node with Image, Button and BlinkTextClickable, and gives it a "text" CanvasGroup child at alpha 0 that holds a "Text". In another file of the same partial class, Hint repeats the ScoreBlinkText body by hand. The only difference is that its text child is named "txtInfo". After that it sets targetParent, targetObject and parentDefault.

The problem is duplication, and the copies have already drifted apart. Because Scene01 is a partial class, a helper in one file can be called from any of its files. So the "Score" prefix is misleading: these are simply the scene's way of making a choice box and a hint. I am moving them to shared helpers named Choice, Blink and BlinkClickable, which probably carry the same bodies. Then I call them from the score panel, from the controller's infoText2, and from Hint. Hint keeps only what is specific to it, which is setting targetParent and targetObject after Blink returns. I am assuming Blink still sets parentDefault to the parent, as ScoreBlinkText did. I need to confirm that when I write it, or Hint silently loses parentDefault.

I could keep the Score helpers and have Hint call ScoreBlinkText. That would leave a score-specific name at the core of a general widget and invite the next panel to write its own copy. Renaming and sharing the helpers costs little and makes them clearly general.

The one real behaviour change is that hints made by Hint will have their text child named "Text" instead of "txtInfo". I still need to check whether BlinkText, or anything else, looks up that child by name. If it finds the text through a component lookup, the rename does no harm. If it looks for "txtInfo", the hint would show nothing. Every call site has to be updated, and the old Score helpers have to be deleted so that no stale copy survives.

A test should build the score panel and the Hint objects. For each BlinkText, it should check that the CanvasGroup alpha starts at 0, that there is a Text child, and that parentDefault equals the parent given. For Hint, it should also check that targetParent and targetObject point at the parent. For the clickable hint, it should check the Image and Button on the root and a "text" CanvasGroup child at alpha 0 holding the Text. For the dropdowns, it should check that the options appear in order, for example "Easy", "Normal", "Hard", "User-defined" for dropdown_GameDifficulty.